When an existing data-access object is passed into the INSS rate-bracket routines, parameters left over from earlier calls stay attached. The stored procedure then gets duplicate or unrelated parameters and fails or misbehaves. Each call should send only its own parameters, whatever object it is given.

Both methods pick their data-access object the same way: they use the acessoDados passed in if there is one, and otherwise build a new clsAcessoDados. They then add parameters with _ixvivexAddParametro and run dbo.pe_Inss. A new instance probably starts with an empty Parametros collection, but a caller-supplied one may still hold parameters from an earlier call, such as another procedure run in the same transaction. The new parameters are appended to those leftovers, and the procedure gets a mixed set. That probably causes "too many arguments" or duplicate-name errors. Clearing Parametros before the first add in each method fixes this for shared and new objects alike.

I keep the fix inside these two methods rather than changing how parameters are managed in clsAcessoDados, so other callers are not affected. That class also needs a look, to see whether it already clears parameters after each execution. A test should call both methods in a row on one shared clsAcessoDados and check that the second call sends only its own parameters.